The shared parameter collection that every panel fills before calling OnFillTable has an unreadable name, AABBABAB457. Anyone reading a load routine cannot tell that it is the list of query parameters passed with each fill request. I want it to have a descriptive name that says what it holds, used the same way in every panel that fills tables. Fill behaviour must stay exactly as it is.

Each panel clears AABBABAB457 and sometimes adds one typed parameter, such as "inHostID" or "inItemID" as SqlDbType.Int. It then passes the collection to OnFillTable with a FillTableType, and reads the matching table straight afterwards. Because the same collection is reused across fills, the Clear calls matter. FillAndLoad clears it once before the RecordSyntaxLookup and HostLookup fills. The host load clears it again before adding inHostID. The name gives no hint of any of this, so the comments have to carry the meaning.

This is a pure rename to theFillTableParameters. The member is probably declared once in a shared base class, so the declaration and every reference across the panels have to change together. Here that means the two places in this file, plus the import-filter, image, attribute, item-type/stereotype and document panels. Some use this., some do not, and I keep each form as it is. I am not adding a helper to build the parameters or splitting the collection per fill. That would change the sharing that the comments explicitly rely on, and it goes beyond a rename. Parameter names like "inHostID" stay as they are, since the HostTable fill matches on them.

The check is mainly that the solution still compiles with no stray uses of the old name. The designer or partial files probably need a look for the declaration. A test should confirm that a host load still sends exactly one inHostID with the given value, and that lookup fills still send an empty collection.